Our investigation tests check that a lab can be created and that a result can be imported and its status changed. They do not check what other screens see. Nothing confirms that renaming a lab shows up when it is read back, or that a deleted lab drops out of the full lab list. Nothing confirms that an imported result appears in the unseen queues and counts as pending, and then moves to the doctor's follow-up queue once it is reviewed. We want tests that pin these list behaviours down so a regression in the queries is caught.

Today the investigation tests go through `PathologyFactory` and `HL7MessageProcessDBLayer` mostly by reading single records. The result workflow test calls `saveResults`, then looks up the imported request by its filler order number through `ImportedID`. It checks `Active`, runs `markRead` and `updateStatus`, and asserts fields such as `AuthorisedBy`, `InTask` and `Active`. The queues a clinician actually works from are never exercised. Those are the quick unseen list, the doctor's unseen and follow-up lists, and the pending-results check. For labs, a lab is created through `NewLab`, but updates and soft deletion are never read back through `getPathologyById` or `getAllPathology`.

For labs I want one new fact. It renames a lab, saves it, and reads it back. The read-back name comes out upper-cased, so the assertion has to expect "RENAMED " plus the code and not the mixed-case input. It then confirms the lab is in `getAllPathology`. After that it sets `isDeleted` to "1", saves again, and checks the lab is gone from the list. `getAllPathology` returns an untyped collection, so I cast to `Pathology` before using `Assert.Contains` with a predicate on `ID`. Checking by ID rather than by name keeps the test independent of other rows in a shared database.

For the result workflow I extend the existing test rather than add a new one, because that test already does the expensive setup and the state transition. Before review, the imported request should appear in `getQuickUnSeenRequests()` and in `getQuickDoctorsUnSeenRequests` for doctor "2345678A", and `hasPendingResults(pat.ID)` should be true. After `markRead` and `updateStatus` with a follow-up flag, the request should leave the general unseen list. It should appear in `getQuickDoctorsFollowupRequests` for the same doctor, and the patient should no longer have pending results. I assume "2345678A" is the doctor the test result is addressed to; I need to confirm `ReceivedResult` routes it there before relying on it.

`HL7RequestDBObjectCollection` may not support LINQ predicates cleanly, so I add a small `InList` helper that loops and compares `ID`. Shared-database noise means I test only membership of my own row, never counts. The global unseen list could be large, and I'm accepting that cost. A mismatch would show up as a false membership check.